The pressure-unit handling (the magnitudpresion codes, the rule that Bar and kgf/cm2 values come from the controller in tenths, and the unit label for each code) is copied in three places. Those places are the monitoring panel, the pressure history panel, and the shared helper for the pump-test and test reports. The copies already differ in small ways, such as parameter types and whether they return text or a number. A future fix to one could easily miss the others. I want one definition used by monitoring, history and the test panels. What users see on screen and in reports must not change.

Panel_HistPresiones currently declares its own BAR/PSI/KGFcm2/KGF/KPA constants. It has a private presion(ushort, ushort) that returns text: divided by ten with "0.0" for BAR or KGF, otherwise the raw value. It also has a private unidades(ushort) that maps codes to "Bar", "PSI", "mH2O", "kgf/cm2", with "kPa" as the default. Panel_Monitorizacion holds the same trio, but its magnitudpresion parameters are byte. InformePruebas holds the same constants plus a numeric presion and a formatoPresion that returns "0.0" or "0". The pump-test and test panels use those for their grid cells and column formats. The logic is identical in every copy. It is just scattered, and each copy sits in a class whose job is something else. InformePruebas in particular is about PDF and Excel reports, not units.

I'll pull this into a small internal static class, UnidadesPresion. It takes the constants, the numeric presion, formatoPresion and unidades from InformePruebas as they are. I'll add texto(valor, magnitudpresion), which formats presion with formatoPresion, to serve the two panels that want a string. Using int for magnitudpresion covers both the byte and ushort callers through implicit widening. Another option is to make the history and monitoring panels call InformePruebas. That would tie live panels to a report helper, so a neutral home is cleaner. Keeping the numeric presion matters because the test grids store doubles and format them via DefaultCellStyle.Format. Turning those into strings would break numeric formatting there.

Behaviour has to stay byte-for-byte the same. The old text version produced (valor / 10.0).ToString("0.0") or valor.ToString(). The new one calls ToString("0") on a double that holds an integer value, which gives the same digits for any ushort. In the tenths case it is the same call as before. Unknown codes still fall through to "kPa". Both UI panels keep their label concatenation and history columns as they are. Only the calls change. The pump-test and test panels need their InformePruebas.BAR, unidades, formatoPresion and presion references switched over. InformePruebas loses those members, so anything else that used them probably needs a look too.

A test should pin down UnidadesPresion.texto for each code. For example, 123 should give "12.3" under BAR and KGF, and "123" under PSI, KGFcm2 and KPA. unidades should map all five codes and default to "kPa" for an out-of-range value. formatoPresion should match the tenths rule. Zero and ushort.MaxValue are worth including as boundary values.